In PickSurface, the local list that gathers the permitted surface types is named `ourType`. That name is singular, vague and misleading, because the list can hold several types and acts as a filter on what the user may pick. Please rename it so the method reads clearly to the next maintainer. Behaviour must not change: the same types should be collected and passed along in the same order.

Right now PickSurface builds a List<Type> called `ourType`. When the FlaggedSurfaceType.All flag is not set, it adds GridSurface, GridVolumeSurface, TinSurface and TinVolumeSurface, each only if its flag is present. It then passes the list as an array into Editor.GetEntityId along with the lazy candidate source and the "Name" display property. The name `ourType` suggests a single type that belongs to us somehow. In fact it is a collection of the entity types the picker will accept, and the empty case means no filter at all, which the comment already explains. `allowedTypes` says both things: it is plural, and it is a whitelist. I considered `typeFilter`, but `allowedTypes` fits better with the comment's wording about a type filter being passed or not.

This is purely a rename of a local variable. The declaration, the four Add calls and the ToArray argument all change together. Nothing outside the method can see the name, so no other code needs touching. The existing tests or behaviour checks should keep passing unchanged. If I want a check, it should confirm that All still yields an empty array, and that a combination of flags yields exactly the matching types in the same order.